A task saved from the customer form can only be checked as the first, auto-numbered document. Nothing shows that a user can then type a new document number in the same open task form and save a second task. Both tasks should end up stored, and the first must stay intact.

The customer-to-task test opens Frm_task from BtnTask, fills the detail line "Pack it", and saves once. It then asserts the header and detail of document 00001. It never saves again, so a broken duplicate-number check or a broken second-save path in Frm_task would go unnoticed. That risk is real. Frm_note overwrote its Notehead lookup with a query against Makplanhead, which made its duplicate check look in the wrong table. Frm_task's save path probably deserves the same look at which table it checks before inserting.

I'll extend the existing flow instead of writing a new test. Inside the Frm_task callback, I set TxtDocno to "T-9" and click ToolStripSave again. After the form closes, I assert that the ordered Group_concat of Docno from Taskhead is exactly "00001,T-9". That proves the new number is accepted and the first document is not overwritten. The later joined Row check still expects the 00001 row. Once Taskdetail may hold rows for two documents, I need to confirm that check still reads 00001.